On MeltaVexInformationDC, the data-contract accessors for the application list, the media list and the job advertisement can't be called in the plain parm style. A caller should be able to read a value with no arguments and set it with just the new value, as with the other contracts in the solution. Right now the only way in is the method that takes an extra trailing flag, and it is hidden from the editor. The short forms should behave exactly as the full method does with that flag chosen correctly, so reading never overwrites the stored value and setting always stores it.

Each accessor on MeltaVexInformationDC (parmApplicantionList, parmMediaList, parmJobAdvertisement, and the unclearly named eca) is a single method. It carries the OptionalParameterGeneratedMethodAttribute and EditorBrowsable(Never), takes the value plus a trailing bool, and handles the next-chain stack and execution tracing. Callers that rely on those optional defaults being filled in probably fail to bind or resolve the call when they ask for the zero-argument getter or the one-argument setter. Late-bound callers and serialization paths are the likely cases, though the exact callers still need a look. The other contracts in this set have the same problem, and the same cure is going in there for bpg, getMediaList, create and parmMediaList on the media contract.

I'll add thin forwarding overloads marked DebuggerHidden. Each getter passes default of the member's type and true. Each setter passes the supplied value and false. That matches the convention used by the sibling classes, for example the media contract's parmMediaList forwarding default(List), true. I'm not putting any logic into the overloads. The chain-of-command bookkeeping and trace calls stay in the existing method, so behaviour is identical whichever entry point is used. For eca I'm only adding the one-argument form, because that is the only short call form needed for it.

I need to check the overload resolution. A zero-argument call could bind either to the new overload or to the full method with all defaults. C# prefers the candidate that needs no default arguments, so the new overload wins. A one-argument call resolves the same way. The important edge case is an explicit null passed to a setter. It has to reach the full method with the flag false, so it really clears the value. A bare getter call passes the same null but with the flag true, so the stored list stays as it is. The flag is the only thing that tells those two calls apart, so getting true and false the right way round in each overload matters.

A test should do four things. Set a list through the one-argument form and check that the zero-argument form returns the same instance. Call the getter several times and confirm the value doesn't change. Set null explicitly and confirm it clears. Do the same checks for parmJobAdvertisement and eca, and confirm the next-chain stack is still cleaned up after each call.